Several login job tests check the game run output by matching multi-line strings joined with newline characters. They only pass when the expected lines sit directly next to each other. Any extra log line in between, such as a new diagnostic or a line from an unrelated system, breaks them, even though the behaviour they check is still correct. I want these checks to confirm that the expected pieces of output appear in the right order, and to ignore whatever else is printed between them. When a check fails, the message should show which piece was missing and the full output.

Right now the affected tests call Assert.Contains with a single string that strings several output lines together with "\n". Examples are "> click Button_Agree\n> wait 1s\n> click Button_Agree\nPlayer: no active object Button_Agree", "> click Button_Ok\nApplication.Quit" and the IGAWorks pause/resume sequence. This asserts two things at once: that the lines come in order, and that they are adjacent. Only the order is what we care about. Adjacency is incidental, so any added logging between a click and its effect makes these tests fail for reasons that have nothing to do with the feature.

I'll add a small static helper in the test class, next to the existing Count helper. It takes the GameRun and a params array of parts. It walks run.Output with IndexOf, starting each search just past the end of the previous match and using StringComparison.Ordinal, so the result does not depend on culture. If a part is not found after the current position, it fails with a message that names that part and includes the whole output, which makes diagnosis quick. The alternatives would be splitting the output into lines or using regexes with ".*?" between parts. Splitting adds exact-line matching I don't need. Regexes would force escaping of paths like "UI_Popup(Clone)". Substring search in sequence is the plainest tool for the job.

One detail needs care. A repeated part, such as "> click Button_Agree" appearing twice or "> find Object_Battle" appearing twice in J77, must match two distinct occurrences. Moving the cursor past the end of each match, and not just past its start, guarantees that. The second of two identical parts cannot land on the first occurrence. Matches are still substrings, so a part could match inside a longer line. That was already true of the old Contains checks, so nothing is lost.

In J77 the two separate Contains checks on the find/escape sequence merge into one ordered check. That is slightly stronger: the "found" line must now come before the escape, and the second find must come after it. This matches the intent. For J79, the old string ended with a trailing newline after "IGAWorks: LiveOps.resume". That newline acted as a line-end anchor, and it did not fix what came next. I'll add "> wait 1s" as the final part so the sequence still ends at a following command. This assumes J79.txt has a "> wait 1s" step after the pause, which I need to confirm when I run it.

The plain single-line Contains and DoesNotContain checks stay as they are, because they don't depend on adjacency. The assertions on Screens and packet counts are untouched too. The helper needs StringComparison, which comes from System. I should check that the file already has that namespace in scope, probably through implicit usings.

As for pinning behaviour: each converted test should still pass on the current output, which proves the new checks are no weaker at what matters. Each should also tolerate an extra line inserted between the parts. The failure message should identify the missing part. I'll run the whole LoginJobTests class afterwards to confirm that nothing else relied on the old adjacency.